Outgoing back-office messages to the MQ queue fail to send because the queue is opened only for reading. The MsgCreatedTime header also uses a culture-dependent short date/time with no seconds. Messages should be put successfully with a sortable, unambiguous creation timestamp.

The send routine builds a MessageEnvelope with a MsgSequence header and a MsgCreatedTime header. It then opens the connection and calls conn.OpenQueue with MQQueueAccess.MQQA_READ before creating an item and calling Put. Putting onto a queue opened for read access is probably what makes the send fail, so I will open the queue with MQQA_WRITE. The rest of the put path stays as it is: NewMQItem, assigning msg.ToString() to Message, and Put.

The timestamp currently joins ToShortDateString and ToShortTimeString. That output depends on the machine's culture and drops the seconds, so a consumer can't parse it reliably or order messages created within the same minute. I will use ToString("s"), the sortable ISO-style pattern, which is culture-invariant and includes seconds. It still carries no time zone. Any consumer that parses the old format needs a look. A test should check that the header matches the "s" pattern for ps.DatabaseDateTime and that the queue is opened with write access.